The helpers in App.Sentinels have names like dm, bdj, bdh and asd that tell a reader nothing. In this viewer window, the check that switches printing behaviour can't be understood without opening it. The ask is descriptive names, so the printing rules read plainly and are easier to maintain.

In the viewer window, the constructor calls dm.bdj() to decide button state. When it returns true, preview is enabled and print is disabled, and the comment says page setup is disabled too. BtPrintClick calls dm.bdj() again and, when it is true, calls browser.Print() and returns without showing the print dialog. The helper only wraps CyvivexLoadPro.UsoConCivilCyvivexFD.UsoExeAutocad3d(), so the real condition is "running in a 3D edition of AutoCAD". Nothing in the name says that, and the comment here can only repeat "when dm.bdj() is true".

I am renaming across the project rather than adding a wrapper beside the old names, so no alias is left behind. Here dm becomes Auxiliares and bdj becomes UsoAutocad3d, and I rewrite the constructor comment to name the 3D edition. Elsewhere bdh becomes TextoSegunCantidad and asd becomes BuscarBloques, and their callers and tests need the same edits. Behaviour must not change, so the existing tests only need to compile and pass under the new names.